Several local variables in the room UI script have vague names, which makes the code harder to read than it should be. There is a generic string for the chat voice folder, another for the head icon prefix, a bare integer for the elapsed-seconds check in the per-frame timer, and a value for the bean amount decoded from packed seat entries. The once-per-second timer also divides by a bare tick literal. I want these names to say what the values mean, and the tick conversion to be self-explanatory. Behaviour must stay exactly the same, because this is a readability cleanup only.

In `UIRoom`, four places use placeholder-style locals. The chat handler builds a sound path from `s`, which is "chat_nv" or "chat_nan" depending on the player's sex. `setMyHeadAndName` uses `temp` for the "icon_nv"/"icon_nan" sprite prefix. The update timer computes `now` as ticks elapsed since `beforTime` divided by 10000000, and returns early when it is under 1. The bean-doubling loop splits each packed entry into `num` (the value divided by 10) and `site` (the absolute value of the entry mod 10). The comments next to these lines already explain the meaning, but the names don't carry it. `now` is especially misleading, because it holds a duration, not a point in time.

I'll rename them to `voice`, `headPrefix`, `seconds` and `amount`. In the timer I'll also swap the literal 10000000 for `System.TimeSpan.TicksPerSecond`. That constant has the same value, so the integer division and the `< 1` early return behave exactly as before. I'm keeping the existing comments, since they still describe the logic accurately. I considered pulling the sex-based prefix choice into a shared helper, because both the chat and head code branch on `sex == 1`. But they read from different objects (`play.getPlay()` versus `Game.role.roleObj`), and that would go beyond a rename, so I'll leave the structure alone.

Each rename is confined to its own method or block, so I only need to check that every use inside that scope is updated and that nothing else with the same new name is already in scope. The concatenated strings ("chat_nv/" plus the index, "icon_nan" plus the head id) must stay identical. A quick check would confirm that the sound path and sprite name for both sexes are unchanged, that under a second elapsed still returns early, and that a packed entry such as 123 still gives amount 12 for seat 3.